The card-generation code in Modifier is hard to read because its local variables have meaningless names. Strings holding JSON keys are called `type` and `type2`, even though they hold lookup keys like "Types1" or "Input2" and not types. This is easy to mix up with the "Combat"/"Production"/"Life"/"Learning" type results those loops produce. I want these names to say what they hold, with no change to behaviour, so that later work on this generator is less error-prone.

Right now the method reads `outputNode["Amount"]` and loops from 1 to that count. Each pass builds a string "Types" + i, stored in a local called `type`. It uses that string to pull the four weights out of `outputNode`, feeds them to a `Randomizer<string>`, and appends the result to `outputs`. Then it builds "Input" + totalInputs into `type2`, picks a random node from `json` with it, and runs a second loop that does the same thing with `inputNode`. That loop fills `inputs`, and it also fills `inputUse` from `inputNode["Use"]`. The trouble is only naming. `type` sounds like it holds one of the result categories, but it is a key into the JSON. `type2` tells the reader nothing.

I will rename the loop key to `typesKey` in both loops and `type2` to `inputKey`. I thought about pulling the duplicated four-line weight setup into a helper, since the two loops are nearly identical. But that is a structural change, and I want this pass to be a rename only, with the same approach as the HQLevelUpPopup cleanup that replaces `N`, `d`, `d2` and `d3` with meaningful names. Each `typesKey` is declared inside its own loop body, so reusing the name in both loops causes no scoping clash.

Nothing else has to change, because these are method-local names. No test should see any difference. The useful check is that, for a fixed random source, the generated `outputs`, `inputs` and `inputUse` lists come out the same as before.